Several test classes each declare their own private message window subclass of BaseMessage. The copies are nearly identical, and some are trimmed down or empty. Tests that open message prefabs should share one window that records the messages opened and runs the Enter callback, so the fixtures stop drifting apart.

In this test class, a private nested Window derives from BaseMessage. Its AwakeMessage adds Data to a static Opened list. Its OnEnter runs Data.RunCallback with MessageEventType.ENTER and Data.Content, then calls the base. At least one other test class has the same copy word for word. StartTests has a version without OnEnter, and the campaign tests have an empty one. Keeping four copies means the behaviour drifts between them. Because each Opened list is static and sits in a private nested class, each test class also has its own separate record. I want one internal Window in Game.Tests with the full behaviour, and I will delete every nested copy. I choose the full version because its OnEnter is a superset of the others. Tests that never press Enter should not notice the extra behaviour.

Opened becomes one static list shared by every test class. Any class that asserts on it probably needs to clear it in setup or in Dispose, or else entries left over from another fixture can leak in. I still need to check whether each class does that, and whether the prefabs look the component up by type. The file probably still needs its using directives for the other code. The tests should pin down that opening a message records its data in Opened, that Enter runs the ENTER callback with the content, and that the list starts empty for each test.